When adding or updating resource actual durations in bulk, a row whose ACTUAL_DATE cannot be parsed makes later rows in the same batch look invalid too, even when their dates are fine. Separately, one validation case in the update path lets bad input through with no error. Each row should be judged on its own data, and invalid input should always be reported.

In both the add loop over INPUT_ADD_RESOURCE_ACTUAL_DURATION and the update loop over INPUT_UPDATE_RESOURCE_ACTUAL_DURATION, lbActualDate is set to false when DateTime.TryParse fails on ACTUAL_DATE, but nothing sets it back to true for the next row. It stays false for every later row, so good dates are handled as bad. The simplest fix is to set lbActualDate = true right before the TryParse at step 2c in each loop. That way each row starts from a clean state. I prefer this to resetting it somewhere after its use, because nothing between the reset and the parse can leak a stale value.

Further down, after the message 161 check, the outer if has no else branch. When that condition is false, no message is added and lbValid stays true. I will add an else that adds message 163 and sets lbValid to false. Like the 161 check, it adds the message only if it is not already in moBaton.Messages, so duplicates are not stacked. I should check what the catalog entry 163 says. A test should cover a batch with an unparsable date followed by a valid one, and a row that reaches the new else, expecting message 163 once and lbValid false.